An ImageVision item whose second key marker is "D" should have its image read as the back side, the same way "B" is. Today such an item's image is treated as the front, so back images of "D"-marked items come out wrong or missing. The existing test for upright items should be extended to cover this case.

In the reader, the branch for the second character of primaryKey accepts 'F', 'B' or 'D', but only 'B' routes to ReadImageVisionItemData with ImageSide.Back. 'D' falls into the else branch with 'F' and is read as the front. That is the bug: "D" is a recognised back marker, yet its data lands on the wrong side. The smallest fix is to widen the inner condition so 'D' goes with 'B'. I am not restructuring the branch, because 'F' must keep meaning front, and the rotate180 flag and the stream handling stay the same.

For the test, I build a reader from a stream over ImageVision("FD") and add it to the upright cases next to the "FB" readers. The test should pin down that the grayscale front still has the top-left square and the bitonal back does not, just as it does for "FB".